The badge source callbacks for "GarageUpgrade" and "GarageItem" in the car details view controller store the helper's count in a throwaway local and then return it. That is noise. The lambdas should return the count directly, to match the same cleanup in other garage and UI code and keep behaviour identical.

Right now each lambda passed to CyvavioBadgeManager.RegisterBadgeSource calls GarageBadgeHelper.GetNumNewUpgradesForVehicle or GetNumNewItemsForVehicle with _VehicleModelID, puts the result in an int named numNew, and returns it. The local is used once and adds nothing. I'm returning the helper call directly. The lambdas still close over _VehicleModelID, so they keep reading the current field value each time the badge is evaluated, and the comment about unregistering on exit stays accurate. I'm leaving the lambdas in place rather than switching to method groups, because they need to capture the field at call time.

The same pattern is being tidied elsewhere in the same sweep. GarageVehicleDetail_ViewController has similar delegates, and ProfileData, LootDropStarModule and UpgradeInventoryDataSource have similar single-use locals. There is no behavioural edge case here. A test isn't needed beyond confirming that badge counts for a vehicle still match what the helpers return.